Calling DeleteChild(null) on a service interface deployment element is meant to remove all of its children. Today it clears only ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, and the event, field and method deployments stay attached. This matters because deleting a child object first calls DeleteChild(null) on that child. Its grandchildren therefore survive and are never marked deleted. A null argument should clear every child of the element. Passing a specific child should still remove only that child. The same fault appears in many sibling classes and needs the same fix there.

The method starts by cascading: when it receives a non-null object, it calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. After that comes a chain of branches, each of the form "objectToBeDeleted == null or this child matches". Each branch ends in an unconditional return. A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits. Every later null test is dead code. The existing comment even describes this as the behaviour. That is the bug: the null path is obviously meant to be "delete everything", but it stops after the first member.

The smallest fix that matches the existing shape is to make each early return conditional on the argument being non-null. With a null argument, control then falls through every branch. Single-valued children such as LongName, Desc, AdminData, Introduction and VariationPoint are set to null. The collections ShortNameFragments, Annotations, EventDeployments, FieldDeployments and MethodDeployments get DeleteChild(null), which probably clears them in turn. The last branch can keep its plain return, since nothing follows it. I considered a separate "delete all children" method instead. I'm rejecting it because it would duplicate the member list in every class, and the existing null tests already express the intent. A non-null argument behaves exactly as before: the first matching branch handles it and returns. I'll replace the misleading comment with one that states the new null behaviour.

The same pattern sits in many sibling implementation classes, and they need the same edit so the cascade works throughout the model. Tests should pin down three things. DeleteChild(null) must leave every single-valued child null and every collection empty. Deleting a specific child must remove only that child and mark it deleted. An object that is not a child should probably still reach whatever the method does at its end, which I need to check.